In LannetecMorph, changing DotCount while the wordmark morph is animating cancels the morph partway through. The morph stops at whatever progress it had reached and its completion step never runs, so the control can stay stuck between states. The dots fade and the morph should be able to animate at the same time, with neither one cutting off the other. Unloading the control must still stop every per-frame handler it registered. CompositionTarget.Rendering is a static event, so a handler left attached keeps firing and keeps the control reachable.

The control has a single tween slot, _renderTween. StartRenderTween always calls StopRenderTween first, and AnimateDotsAmount also calls StopRenderTween directly before it starts its own 360 ms tween. So whenever DotCount changes, the running morph's Rendering handler is unsubscribed and the morph tween is replaced. The comment already admits that a replaced tween's onDone is never invoked. That means whatever the morph's onDone does never runs when the dots tween takes over, and the morph is left at an intermediate _progress. The root cause is that two independent animations share one slot.

I could serialize the animations instead, for example by queuing the dots tween until the morph finishes. That delays the dots for no good reason and adds state. The simpler fix is to give the dots their own slot, a second field _dotsTween, and pass a dots flag through StartRenderTween and StopRenderTween with a default of false. Existing morph callers then keep their current behaviour untouched. StopRenderTween can choose the field with a ref local, so the unsubscribe-and-null logic stays in one place. The per-frame handler has to stop its own slot when t reaches 1, and still do so before onDone. Otherwise a finishing dots tween would kill the morph, or an onDone that starts a new tween in the same slot would have that new tween removed.

Both tweens call Relayout on every frame, so during overlap the layout is recomputed twice per frame. That is harmless, since each tween only writes its own value (_progress or _dotsAmount) and Relayout reads both. AnimateDotsAmount still calls StopBreath and defers ApplyLive to the dots tween's onDone. A morph that is still running at that point is probably fine, but I still need to check how ApplyLive and the morph's own completion interact. Unloaded now has to stop both slots as well as the breath, or the dots handler would leak. Any other caller of StopRenderTween with no argument keeps stopping only the morph. I should look over the whole file to confirm none of them means to stop the dots too.

A test should start a morph, change DotCount midway, and check two things: the morph still reaches a progress of 1, and its onDone fires. Reversing that order should not cut the dots fade short either. After unload, neither slot should leave a Rendering handler attached. Two quick DotCount changes in a row should still leave exactly one dots tween running.